Two failures currently go unnoticed. When the server answers the execution status stream with an error, such as a project that does not exist, the client seems to treat the error body as an empty list of events instead of failing with the server's message. Also, after a conversion is canceled and the workspace data is cleared, as the window's Cancel does, Retry does not begin again from exporting the workspace. Both should behave correctly so that users see real errors and a retry does not build on data that is gone.

The HTTP API tests already check that a missing project gives a VisionBuilderApiHttpException with the message "Project 'missing' not found." and NotFound. The status stream call, GetStatusStreamAsync, probably reads the response body as events without checking the status code first. An error body then parses as nothing, and the caller sees a quiet, empty stream. I want that call to check the status the same way the other calls do. The fake cloud's not-found case for the stream should then throw the same exception with the same message. I'll add that check to the existing missing-project test.

The retry issue is about saved progress. OnevisionConverterService probably remembers how far the last Convert got, and Retry resumes from that point. ClearWorkspaceData removes the exported data that resuming needs. So after a clear, Retry has to start again at export rather than at the step where the cancel happened. That needs a look in the service's resume logic, to reset the saved step or to check that the data is still present.

To cancel at the same point every time, I cancel the token inside the progress callback when "Creating project on server..." is reported. Progress<T> posts its callbacks to a sync context or the thread pool, so the cancel could come too late. I'll use a small IProgress implementation that runs the callback at once on the reporting thread. The test then pins that the first Convert ends Canceled. After ClearWorkspaceData and a new token, Retry should report exactly "Exporting workspace..." and then "Creating project on server...", and end Canceled again. This shows that it really starts over from the export.